Two gameplay bugs need fixing. When the every-seventh-level video ad plays, the game shows the ad but never loads the chosen level, so the player is left in the level manager scene. If the seventh count lands on a milestone level, the counter can run past seven and the periodic ad is probably never shown again. The fish spawner also places one fish too many and never picks the first prefab, so a single-prefab spawner cannot work.

In LevelManager, the branch for deger==7 builds ShowOptions, shows the placementIdVi video and resets deger to 0. Unlike the other branches, it never resets Time.timeScale or calls SceneManager.LoadScene(LevelName), so the player stays in the LevelManager scene. The exact equality has a second problem. When the seventh count comes on a milestone level, the milestone branch probably runs first, deger moves past 7, and the check never matches again. I'll change it to deger>=7 and have this branch reset the time scale and load the level like the others do. I'll update the class summary to match: once seven calls are counted, the ad plays on the next other call.

In SpawnFish.Spawn, the loop runs i <= numObjects, which is one spawn too many. The index comes from Random.Range(1, objects.Length), which skips element 0. With a single prefab that range is empty and the lookup goes out of bounds. The scene builder hides this by listing fish twice. The fix is i < numObjects and Random.Range(0, objects.Length), and the duplicate fish comes out of the scene setup.

The tests should pin down the following. Choosing Level6 on the seventh count lands in Level6 with timeScale 1 and the Video ad shown. Starting from deger 6, choosing Level5 and then Level1 shows rewardedVideo followed by Video. Level1 has 5 path copies instead of 6. A new spawner holding only the first fish adds 5 more copies, for 10 in total.